The geometry helpers in this file call their square-root, sine, cosine and tangent functions through single-purpose wrapper classes (SquareRootCalculator, SineCalculator, CosineCalculator, AngleTangentCalculator). The wrappers add indirection and make simple formulas hard to read. They also make it hard to check that the planar distance, the fillet offset point and the arc trim value are computed correctly. The same cleanup is under way in neighbouring geometry and export code. These call sites should use the standard .NET math functions directly, and the numeric results must stay the same.

Today the planar distance between two points is the square root of the summed squared X and Y differences, and the comment notes that Z is ignored. The square root goes through SquareRootCalculator.Compute. The fillet offset point is placed at distance tolerance from filletCorner.pointOfIntersection along halfAngle, and its cosine and sine come from CosineCalculator.Cos and SineCalculator.Sin. The trim value is the tangent of ratio divided by a resource constant, taken through AngleTangentCalculator.Apply. Each wrapper appears to forward one double to one double. Nothing here relies on any extra behaviour, so I can call Math.Sqrt, Math.Cos, Math.Sin and Math.Tan in their place.

I'm replacing only the wrappers and leaving the arguments exactly as they are. The distance expression still reads each coordinate twice through the point readers instead of caching the differences. The resource constants such as 219108, 219136, 219144 and 219152 are still read through ResourceConstants. Rewriting those would widen the change and could reorder floating-point operations. Keeping the expressions identical means the only thing that could shift a result is the wrapper itself. I still need to check the wrapper definitions to confirm they are plain pass-throughs and do no clamping, degree conversion or rounding.

Edge cases stay as they were, assuming the wrappers pass straight through. A zero-length segment gives a distance of 0. A negative or NaN argument would give NaN from Math.Sqrt. If ratio over the constant reaches an odd multiple of π/2, Math.Tan returns a very large value rather than throwing. The same swap is happening in the coordinate-conversion, shapefile export and raster placement code. Once no call sites remain, the wrapper classes could probably be deleted, but that needs a project-wide search first.

A test should pin down three things. First, the planar distance for known points, including a pair that differs only in Z and must give 0. Second, the offset point coordinates for a known intersection, tolerance and halfAngle. Third, the trim value for a sample arc measure. Each should match the previous results bit for bit.